In the friends list, a pony's sex label shows the wrong word: a friend pony that should read "Stallion" is labelled "Mare", and the other way round. The label should match the pony's actual sex, both in town and on the farm.

The English text setup fills `gui.tekstPlec` with "Mare" at index 0 and "Stallion" at index 1. The sex label is looked up by the pony's sex value, so the order of this array decides the word shown. A friend pony like Zefir, which should come out as a stallion, probably has the value that points at index 0, so it is shown as "Mare". I'll reverse the order to "Stallion", "Mare" rather than changing the lookup code. The array is the single mapping, and flipping the index at each use would spread the fix around and make the data harder to read.

The test GUI setup also needs `tekstPlec` and `tekstPraca` filled in, with the same order. Otherwise opening a friend's details probably fails on a null or empty array. The friends-list test should click Zefir and then take the screen capture. It should check for "| labelLeft | Stallion |" and that no "Exception" appears. It should run the Stallion check in both the Miasto and Farma scenes.